When importing allocation rows, only the first row with a given item code gets the item checks. Once a code has passed, later rows with that code are never checked, so their errors go unreported. Every row should be checked, without looking up the same item again.

Right now the whole item-validation block sits behind `if (!dicItem.ContainsKey(itemCode))`. The first row with a code looks up the item, runs every check and, if all pass, adds it to `dicItem`. Every later row with that code skips the block entirely. Some of those checks probably depend on row data, such as `itemExtProp` read just above, so a bad value on a later row slips through. Failing codes are never cached, so they are already re-checked on every row. The cache was only meant to save the lookup, not the validation.

I'll remove the guard and let the cache supply only the item: use `dicItem[itemCode]` when present, otherwise call `GetItemFromCode`. The checks then run on every row. Because a cached code now reaches the caching step again, `dicItem.Add` would throw on the duplicate key, so it becomes an indexer assignment. A test should import two rows with the same code where the first passes and the second fails a row-level check, and confirm the second is reported.